The splash screen's setup code keeps leftovers that the compiler flags and that make the method harder to read. A local is assigned the return value of each plane-mesh helper call but never read. The starting score table is built into a temporary variable that exists only to be copied into the global score on the next line. I want these warnings and the noise gone, so real issues stand out in the build output. Behaviour must not change: the same logo, splash and cloud planes, and the same initial scores.

In the splash screen's setup, the code creates three GameObjects: the logo, the Air Dogs splash and the clouds layer. Each one gets a plane mesh through Globals.HelperAddPlaneMesh, and each time the returned Mesh goes into the local outMesh, which nothing ever reads. The compiler probably warns that the value is assigned but never used. A bit further down, a jagged int array is built into the local arr and then handed straight to Globals.score. That is a needless extra step, not a real problem.

I'll remove outMesh entirely and call HelperAddPlaneMesh as a plain statement, discarding the result. The helper's side effect of attaching the mesh to the GameObject is what matters here. I'll also assign the array literal straight to Globals.score. I could keep outMesh in case it is needed later, but nothing reads it now, and keeping a dead local only to silence nothing makes no sense. The three calls keep their arguments: screen width and height, the true flag, the "Transparent/Diffuse" shader, the colours and the textures. The splash object is still deactivated afterwards, so the visible result does not change. The score layout also stays the same: four one-element rows of 100 and a final row of four 100s.

The same tidy-up applies elsewhere. Collectible.OnTriggerEnter copies other.tag into a local before comparing it to "Player", and I'll compare other.tag directly there. There is no new behaviour to test. A quick check that the splash still shows all three layers, and that Globals.score starts with the same values, is enough.